The product-updates test calls the store's GetApplicationUpdatesByPlatformAsync from the test thread. The program makes this call from the user-interface thread. The test should make the call where the program does, so that it exercises the program's real path and does not depend on thread luck.

The program's own query stops at its EVCPY flag, so the test issues the store call itself and lets the program's handler take the answer. At the moment the test calls Common.StoreService.GetApplicationUpdatesByPlatformAsync straight from the test thread. The program issues that call from the user-interface thread. The handler, and the pnlUpdates panel it fills, therefore probably answer on a thread the program never uses. That can leave the ProductUpdates row unbuilt or built unreliably.

I will wrap the call in _central.OnUserInterface so it starts on the user-interface thread, as the program's call does. This leaves the store call and its arguments unchanged and changes only the thread it runs on. I'll update the comment to say why. The test still waits up to 20 via CentralFixture.WaitFor for a ProductUpdates control in pnlUpdates. That wait is the assertion that pins the behaviour: the handler must put a ProductUpdates row in pnlUpdates before the wait runs out.